Every CloudKit data class (vehicles, expenses, mileage, documents, insurance and others) repeats the same code. It appears once to build a batch of records for AddEntries and once to delete a record by Guid in PurgeRecord. Each class spells out the uppercased record-id format and the callback-to-task wrapper on its own, so a change to either means editing many copies that could drift. The behaviour should be written once and shared, with no change to what callers see.

Each class's PurgeRecord creates a TaskCompletionSource<bool> and calls DeleteRecord on its own database handle. Those handles are Records, Database, _Database, PublicDatabase, PublicCloudDatabase or a container's PrivateCloudDatabase. The record id is built as new CKRecordID(id.ToString().ToUpper(), RecordZoneId), and the result is set to whether error is null. AddEntries loops over the items and creates a CKRecord under that same id for each. It fills the record with the class's own SetRecord and collects them into a list. The only things that differ per class are the database handle and the item type. So I'm adding protected helpers next to Setup in the shared base: one for the record id, a generic one for building the records, and one for the delete as a task. The item's Id getter and SetRecord are passed in as delegates.

I'm not moving the save step. The classes await different error types (Error, LocalizedError, Jalvelix.iOS.Enums.Error), and some compare them against different values such as None, Success and Sucess. Pulling that together would be a behaviour question, not a cleanup. The record-building helper has to produce its list eagerly so ExcecuteSaveOperation still gets a concrete List<CKRecord>. Callers keep ignoring the bool from the delete. A test should check that the record names stay uppercase Guids in RecordZoneId, and that the records keep the order the items came in.